Applying FFT mask presets to images leaks native Emgu CV memory. The temporary image copy and the split complex planes are never disposed, so repeated runs through the pipeline slowly grow unmanaged memory. Every temporary made during masking should be released once the result is produced.

Right now ApplyPreset passes input.Clone() straight into ApplyMask and never disposes that clone. Inside ApplyMask, both return paths dispose real, imag and bg, and one also disposes realMasked and imagMasked. The two Mat entries in complexPlanes that came from splitting the DFT result are never disposed. These are unmanaged Emgu objects, so the GC can't be relied on to free them promptly, and memory keeps growing over many pipeline runs. The fix is to wrap the clone in a using block inside ApplyPreset, and to dispose complexPlanes[0] and [1] on both return paths next to the existing cleanup. I'm keeping the explicit dispose calls to match the style already in place, rather than restructuring everything into nested usings.

One edge case is the comment saying the early path returns a copy because the caller owns input. That only holds if ApplyMask really does return a new image and not the input itself. Otherwise the using would dispose the returned result, and I should confirm this before relying on it. I also need to check whether complexPlanes is a VectorOfMat, which would need disposing as well. A test should run a preset repeatedly, check that the output stays valid after the clone is disposed, and confirm that memory stays bounded.